The stored player id does not survive a restart. When Settings reads it back at startup, the check on the decrypted value fails for most id lengths. The id is then cleared. On a fresh install no id is stored at all, and because of that the per-player stats and achievement counts are never saved.

What is wanted: an id written through the setter reads back unchanged on the next start, whatever its length. A player who never stored an id is still treated as the one local player, so that player's stats and achievement counts persist.

Today the setter builds a plaintext from a four-digit random prefix, then `<id>`, the value and `</id>`. It encrypts that with `Cryptography.EncryptString`, stores the result in "Bin25" and stores the produced key in "Bin87". At startup the code decrypts "Bin25" and checks for `<id>` at `Substring(4, 4)`. It looks for `</id>` at `Length - 7`, which assumes exactly two trailing characters after the closing tag. It then removes those fixed spans and trims. Any mismatch, decrypt error or bad Substring falls into the catch, which clears the id.

The cause is that the decrypted plaintext comes back padded with spaces up to a whole AES block. The number of trailing characters therefore depends on the id's length. The fixed `Length - 7` offset only matches when the padding happens to be two characters, so most ids are rejected or cut wrongly. I am also switching the key string to the AES-sized one. It has to change identically in `EncryptString` and `DecryptString`, or nothing will read back.

I don't want to compute the padding from the block size. I'd rather drop it: `TrimEnd()` on the decrypted string, then `EndsWith("</id>")`, then remove the last five characters instead of a span at `Length - 7`. The existing `Trim()` afterwards stays. An id that itself ends in spaces loses them, but the old `Trim` already did that. An empty id gives "NNNN<id></id>", which still passes and yields an empty string. Values stored before this change probably won't decrypt under the new key. They end in the catch and the id is cleared, which I accept.

Separately, Awake assigns `StoredGameCenterID` from "key1" with a null default. Going through the setter with null means nothing per-player is ever saved. Nothing else stores an id, so the single local player should be the empty id; the default becomes `string.Empty`. Whatever keys the stats on the id may still need a look to confirm that an empty id is handled like any other.

Tests should set ids of several lengths, so that the padding differs, restart, and check that the same id comes back. They should also check that on a fresh start the stats and achievement counts are still there after a restart.